The UFO reward test only checks the popup and the gem cost. It never waits long enough for the UFO to fly in on its own, so it does not prove the UFO really shows up in normal play. The test should cover the whole flow: appearance, popup, reward and charge.

Right now Ufo_PopupRewardCostsThreeGems starts a rich seed and almost at once drags Slot0 and Slot1 to the trash, clicks Canvas/UFO/Craft and pays with ButtonGem. It then checks for the ShowUFOPopup and GotUFOReward analytics events and that TotalGems ends at 97. It never checks that the UFO appeared in the first place. Since it does not wait for the UFO's timed arrival, the test may pass even if the spawn logic is broken, probably because the click reaches the UFO object whether or not it has flown in.

I plan to put a long wait before the existing steps, 1200 in the script's wait units, and to assert that "facebook: event ShowUFO 1" is in the output. That pins the first show and its count, not just any show. The remaining steps and assertions stay as they are, and so does the 97-gem expectation. I also rename the test so its name covers the fly-in. One thing still needs a look: whether 1200 is past the UFO's spawn delay for this seed.